The project no longer builds because the column identifiers were renamed: the code that opens the track properties dialog still asks for distinct audio values using the old CI-prefixed names. It should use the current names for artist, album artist, album and genre. It should also gather composer values instead of track numbers, since a list of existing track numbers is of little use when editing a track. That way the dialog gets the right shared values again.

Right now this controller builds a list of five column ids (CITitleArtist, CITTrackDisplayArtist, CITAlbum, CITGenre, CITTrackNumber). It passes them to db.GetDistinctByType for MediaType.Audio and copies each result, by position, into an OrderedSet keyed by the same id. That dictionary goes to TrackPropertiesDialog along with SelectedAudioMedia. The ColumnId enum now uses plain names like Artist, Album, Name and UserOrdering, and the other controllers are moving to them too. So these old members have to go. I map title artist to Artist, display artist to AlbumArtist, and album and genre to Album and Genre. I drop track number in favour of Composer, because the dialog probably offers these sets as choices, and choices only help for free-text fields that repeat across tracks.

The main trap is the positional coupling that the comment warns about. distinctResult[i] belongs to columns[i]. So I keep the list order and the dictionary assignments in the same sequence, and use the same five ids in both places. I still need to check that GetDistinctByType maps Composer and AlbumArtist to real columns. I also need to check that TrackPropertiesDialog looks up its sets under these new keys and no longer expects a track-number entry, or it may miss a key. A test should open the dialog on a small audio library and check two things. First, the dictionary has exactly these five keys. Second, each key holds the distinct values of its own field, for example composers under Composer, not album artists.